When a department's name is cleared on the settings page's department grid and saved, the validation failure is silently swallowed. The row editor already tells the user "Field cannot be blank." The settings grid should show the same error dialog, and the blank name must not be saved.

In the settings department control, the save routine loops over the departments and calls department.Save(ref errors), which collects validation errors. Nothing then reports them. A blank name is therefore rejected without the user ever hearing about it, while the row-level save path in this test already produces "Department: Field cannot be blank." The fix is to show the collected errors once, after the loop, when errors.Count > 0, using UI.ShowErrorDialog(errors.Text). Showing one dialog for the whole batch is better than a dialog per department.

In the existing blank-name test, I extend the same block. It builds a DepartmentControl, calls Initialize, and blanks the Name cell for the department's ID in the departmentGrid DataTable. Then it calls Save. The assertion should expect the message twice, once from the row and once from the grid. The existing check that the name is still 'Galley' pins down that neither path writes the blank. I also fix the stray tab indentation on the closing brace.